In the biometric reader's sync routine, the serial number gets converted to its 32-byte notepad form twice: once to compare with the device's notepad and again to write it back. The two uses should share a single value, so they cannot drift apart and the conversion is done only once.

Sincronizar reads the serial with ServicoBiometria.ObterNumeroSerial, loads the notepad at index 0 and compares it with aNumeroSerial.To32Bytes() to decide whether the peripheral is new. After the templates are synced and saved, it calls To32Bytes() again and writes that to notepad 0. The value written should be exactly the value compared against. Computing it twice means the two calls could diverge if someone later edits one of them, and it repeats the work. I'll compute the 32-byte form once into a local aNotepad right after getting the serial and use it in both the SequenceEqual check and EscreveNoNotepad32.

Behaviour should stay the same, provided To32Bytes returns equal bytes for the same serial each time, which is probably so. It's also worth checking that To32Bytes gives back an array that nothing else keeps or changes, since the same instance is now used twice. The early return when Sincronizar fails still skips the write. A test should confirm that the bytes written to notepad 0 equal the bytes used for the comparison, so a second run sees the device as not new.